When the Advanced Installer integration removes Veldalin Explorer, the uninstall routine returns before msiexec has finished. As a result, successive uninstalls overlap and can collide. Separately, the process cleanup kills any running process named updater.exe, even when it lives outside the install directories. Uninstalls should finish one at a time, and only this product's updater should be touched.

Right now the uninstall builds a ProcessStartInfo that runs cmd with "/c start msiexec.exe /x {GUID} /qn". The WaitForExit call therefore only waits for cmd. Because "start" detaches msiexec, cmd exits almost at once, and the next product code is processed while the previous msiexec may still be running. Windows Installer generally allows only one install transaction at a time, so overlapping runs can fail. I'll launch msiexec.exe directly with "/x {GUID} /qn". Then WaitForExit waits for the real uninstall. The elevation branch for machine installs keeps working because it only adjusts the same ProcessStartInfo, though I want to check that the verb still applies with UseShellExecute as configured. The stale comment about waiting only for cmd needs updating too.

In the process query, the filter matches Veldalin.Explorer.exe by full path under each dirPath. For the updater, though, it compares only Path.GetFileName against "updater.exe", so it matches any updater.exe anywhere on the machine. I'll compare Path.Combine(dirPath, "updater.exe") with q.Path the same way the main executable is checked. That comparison is exact string equality, so differences in path case or format would slip past, just as they already can for the main executable. A test should confirm that an updater.exe outside the dirPaths is left alone and that the uninstall call blocks until msiexec exits.